Notebooks can only be kept through the server-backed presenter today. We want scenes and segments that also work from the device's own files, sharing the storage-independent logic. Code that handles annotatable things should be able to treat a scene as one of them.

In the shared scene class, two counters walk `SegmentList` and count segments whose `SegmentType` equals the normal value or the annotation value of `SegmentTypeEnum`. The class implements only `PresenterItemSectionBase` and `IPresenterItemScene`. A new shared abstract segment class and a local-storage segment sit alongside it, and the local segment defaults its type to `SegmentTypeEnum.Normal`. So the enum values now use Pascal case instead of the all-caps `NORMAL` and `ANNOTATION`. These two comparisons have to follow that renaming. Other users of the old names across the project probably need the same fix, and I still need to search for them.

I am adding the annotatable-item interface to the scene's declaration. Then code written against that interface can take a scene from either storage, with no need to know about `IPresenterItemScene`. I still need to confirm that `PIScene` already provides every member that interface requires. If it does not, those members have to be added here or left abstract for each storage to supply. Renaming the enum is a broad, mechanical change. Any serialized or persisted form that relies on the enum names also needs a look.

A test should build a scene with a mix of normal and annotation segments and check both counts. It should also check that a freshly created local segment counts as normal.